Some comments in the scanner class carry numbering prefixes such as "1." and "2.". These appear in the hand-input handling for ping and zoom and in the HealthPickUp / FVRPhysicalObject detection loop. The numbers imply a fixed order that the code does not enforce, and they go stale as branches change. The comments should describe each branch without numbering.

Two places in BDarScanner use numbered comments. The input handler labels the trigger-to-ping branch and the grip/face-button zoom branch as "1." and "2.". The collider loop labels the HealthPickUp lookup and the fallback FVRPhysicalObject lookup the same way. In the collider loop, "2." sits inside an else branch, so the numbering reads like a sequence when it is really a fallback. In the input handler, ping and zoom are independent checks and not ordered steps. Adding or reordering a branch would leave the numbers wrong.

I'm only dropping the numeric prefixes and keeping the descriptive text. Renumbering or turning these into a list elsewhere would just bring the same maintenance cost back. No behaviour changes: conditions, the cooldown and ContinuousScanning checks, and the component lookups all stay as they are. No test is needed beyond confirming the file still compiles.